Supplier ledger entries are built with field names that differ from what the rest of the supplier money model uses: Kind, AmountPiasters, Reference, Source, DocumentNumber, Note. The same ideas are called Type, Amount, SupplierReference, PaymentSource and Notes elsewhere. Callers such as the supplier refund and credit-note adjustment paths need one consistent vocabulary, because mismatched names make ledger code hard to read and easy to misuse. The refund command's shape should also follow the same partial-record pattern the supplier return command uses.

The refund handler declares ReceiveSupplierRefundCommand as a positional record, with its parameters and comments inline, implementing ICommand<SupplierPaymentDto>. Its handler is declared as IRequestHandler<ReceiveSupplierRefundCommand, SupplierPaymentDto>. Further down, it appends one "Refund" entry through SupplierLedger.AppendAsync, using the old named arguments: Kind, AmountPiasters, Reference and Source. It also passes MetalItemId and MetalWeight explicitly as null. Because the SupplierLedgerEntry parameters are being renamed to Type, Amount, SupplierReference, PaymentSource and Notes, this call no longer binds.

I rename the named arguments in place. The values stay the same: the request's Reference goes to SupplierReference and the request's Source goes to PaymentSource. I stop passing the two metal arguments, on the assumption that they are optional in the new record or no longer exist there; I still need to check that before relying on it.

For the command, I follow what PostSupplierReturnCommand now does and reduce the declaration here to a sealed partial record, declaring it as IRequest<SupplierPaymentDto> so it matches the handler's IRequestHandler signature. The properties then live in the other half. That other half must keep every field the handler reads: SupplierId, BranchId, Amount, Source, PaymentMethodId, Reference, Notes, DrawerTerminalId and IdempotencyKey. It must also keep the same optionality. Something probably relied on ICommand, such as a pipeline behaviour or a marker for transactions, so that needs a look.

The credit-note adjustment caller gets the same renames: Type, Amount, SupplierReference for the credit-note reference, and Notes. Any other callers of SupplierLedgerEntry need the same treatment.

A test should pin two things. A refund must book an entry of type "Refund" whose supplier reference, payment source, payment method, shift and cash movement match the request. A repeated idempotency key must still return the entry it already booked.